A map should pick up a JPG and an MP3 that sit beside its file as a scrolling wallpaper and background music. Loading a map without them should clear any wallpaper and music left over from the previous map. Today nothing checks this behaviour, so a regression would go unnoticed.

I want a map test that loads the Mechanisms map from the maps folder under Application.StartupPath and checks that Wallpaper.UseWallpaper is true. I also want WallpaperXRatio to equal (1600 − MyDisplayWidth) divided by GameMapActualWidth, within 0.0001, and MapMusic to be playing. That ratio ties the scroll speed to the picture's width and the map's width. The 1600 probably matches the width of the JPG I place beside that map, so the test needs that image and an MP3 alongside Mechanisms.map. I still need to confirm that the loader derives the files from the map's name.

The edge case I care about most is stale state. Loading Enemies.map right afterwards, which has no companion files, must turn UseWallpaper off and leave MapMusic as Nothing. Otherwise the previous map's picture and song leak into the next level.